The diagram editing control's InitializeComponent no longer follows the plain designer-generated form: it uses a local variable and null checks around the ActiveX initialisation calls. This likely breaks or confuses the Windows Forms designer. It should go back to the standard designer form while still initialising the ActiveX viewer correctly.

Today InitializeComponent casts axDiagramView1 to ISupportInitialize with an "as" into a local named init. It calls BeginInit and EndInit only when init is non-null, and a comment says a plain control would need neither. The Windows Forms designer reads and rewrites InitializeComponent, and it handles only a narrow set of statements. A local variable and if statements are probably outside that set, so the designer may fail to load the control or may drop the guarded calls when it saves. The guard is also pointless: the field is created as an AxEAViewer.AxDiagramView, which is an ActiveX wrapper and so should always implement ISupportInitialize.

I will use the direct System.ComponentModel.ISupportInitialize casts for BeginInit and EndInit, the form the designer itself emits. The calls stay in the same places: BeginInit right after the control is created, and EndInit before ResumeLayout. With the cast fully qualified, the using for System.ComponentModel is no longer needed. A check should confirm that the control opens in the designer and still constructs and hosts the viewer at runtime.